Several view models, including BackupScheduleViewModel, each implement INotifyPropertyChanged by hand. Each declares its own PropertyChanged event and repeats the same null-checked raise. The duplication is noise, and it invites drift between classes. These classes should share the project's common view-model base. Observable behaviour must stay the same, including the "all properties changed" refresh after loading settings.

Today BackupScheduleViewModel declares its own PropertyChanged event. At the end of Initialize, after it fills the days, Hour and Minute from the agent's schedule, it copies the handler and raises it with a null property name so bindings refresh everything. NotificationViewModel and HistoryViewModel follow the same pattern, and ApplicationViewModel and CredentialsLoginViewModel each carry a private OnPropertyChanged helper. The project already has a ViewModelBase in the Explorer.ViewModel namespace, so I derive from it rather than write yet another helper or a new base class.

I drop the event and the System.ComponentModel using, add the Explorer.ViewModel using, and replace the inline raise with OnPropertyChanged(null). Before that I need to confirm that ViewModelBase implements INotifyPropertyChanged and that its OnPropertyChanged passes a null name through without rejecting or rewriting it. The refresh-all behaviour depends on that. A test should subscribe to PropertyChanged, call Initialize, and assert that exactly one event arrives with a null PropertyName.